When a product list section is saved with the table view selected, opening it again in the website pages editor leaves the "show short description" checkbox enabled. The table view doesn't use the short description, so the option should be greyed out when the editor opens. Today it only reflects the view type after the user changes it in the editor. I want the editor to show the correct enabled state as soon as an existing table-view product list is selected, so users aren't offered a setting that has no effect.

The product list editor probably enables or disables cbxShowShortDescription only in reaction to the user changing the view type. It does not set that state when the editor first binds to a ProductListContentBlock whose ViewType is already ProductListViewType.Table. A block saved in table view therefore reopens with the checkbox enabled, and it only becomes disabled after the user toggles the view. The likely fix in the editor code is to run the same enable logic once the initial values are loaded, rather than copying the condition into a second place. That editor code lives in another file, and I still need to look at how it wires the view-type change.

The part that needs care is reproducing the real path a user takes. Setting the property on a lone control would miss the bug, because the defect is in the initialisation order when an editor opens on a block that already exists. So the test builds a page from the template's WebpageFactory and adds it under RootPage. It creates a "product-list" block through the ContentBlockFactory, sets it to Table, and places it in the "content" container. Then it goes through the actual task flow: a root task from TaskFlowTests.StartRootTask, a WebsitePagesEditorTask started with a child context, EditWebpage, then selecting the block in the WebpageEditorTask. I reuse WebsiteEditingTests.ChildOf to walk to the child tasks and Dialogs.FindControl to get the checkbox by name. The root task is cancelled in a finally block so that a failing assertion doesn't leave tasks running.

The test pins down a single thing. Right after a table-view block is selected, cbxShowShortDescription is disabled, with no user interaction in between. It needs the EditFlow, ProductListSection, WebpageEditor and WebsitePagesEditor namespaces imported.